The default images that the program keeps in its own folder, AGMinerMin.jpg for the mineral photo box and AGMiner.jpg for the start screen, are built with a hard-coded backslash after the program directory. On systems where the backslash is not a path separator, the placeholder photo and the start background do not load, and the user sees an error message. These paths should work on any platform.

Right now every fallback image path joins My.Application.Info.DirectoryPath to a literal backslash plus the file name. In FrmMinerales that happens in several Try blocks that assign PictureBoxFoto.Image through Image.FromFile. When that load fails, the catch blocks either show ex.Message or pick a message by My.Settings.Lenguaje. FrmInicio checks IO.File.Exists on the AGMiner.jpg path before loading it and stores the path in RutaFotoInicio, and FrmMDIPrincipal falls back to the same path. Where the backslash is not a separator, the result is a file name with a literal backslash in it. The placeholder loads fail and land in those catch blocks, and FrmInicio quietly skips the background because File.Exists returns false.

The smallest fix is to use a forward slash in each string literal, since Windows also accepts it as a separator. IO.Path.Combine would be the cleaner way, but I am keeping the current string concatenation so each call site changes by one character and works the same on Windows. Every occurrence has to change together, including the RutaFotoInicio assignments, because that value is probably saved and compared elsewhere, and a mix of separators would be confusing. I should still search for other backslash literals in the project. A test should check that both default images load from the program folder on a non-Windows runtime and still load on Windows.